Several mini-games misbehave when a child does anything other than the plain happy path.

In the picture-choice game, a child can tap another picture while the wrong-answer feedback is still playing. After a second wrong pick, the first wrong picture becomes clickable again.

In the drag-and-drop game, a round with several reacting characters, or with a character that has several right-answer reactions, moves on more than once. A round whose right card has no audio clip breaks the game.

In the mini-game framework, games without a time limit ignore every answer. A wrong answer in one-choose mode skips a turn.

Fix these so each round advances exactly once and every pick is scored fairly.

I start with the picture-choice game. On a wrong pick, the coroutine stops that picture's Animator but disables only `form.btn[result]`. While the feedback clip plays, every other option stays live, so a second pick can slip in. When the clip ends, the callback re-enables every button whose index is not `result`. With three pictures, a second wrong pick therefore brings back the first wrong one. The state I need already exists: each wrong pick has its Animator disabled. So I will disable all options at the start of the feedback. Afterwards I will re-enable only those whose Animator is still enabled. I prefer this to tracking wrong indices in a new list, because the Animator flag is already kept in step with the wrong picks.

In the drag-and-drop controller, the code that ends an animation advances the round after every "true" entry it sees. Two owls that each show themselves at a right drop would advance twice. The fallback that lets `delayTrue` move on checks `i == 0`, which counts characters for the round rather than characters that actually react to a right answer. A round whose only owl reacts with "sad" on "false" would never advance. I will count the "true" entries of the round's characters up front, decrement the count as each one ends, and advance only when it reaches zero. The `delayTrue` fallback will key off that same count being zero.

The clip lookup dereferences `.audio` on the result of `Find`, which can be null. A null-conditional there lets the round go on silently. Two smaller fixes belong with this work. The last question's timeout should write its per-round result like the others do. Releasing a card without a drag should still reset `PlaceVungChon`'s scale. The test scene also needs an Owl character prefab under the manager's `listCharacter`, or no character can be spawned.

In the mini-game framework, `OnRecievePlayerAnswer` ignores answers while `mTimePlayCounter <= 0.35f`. The counter only grows inside the `mLimitTime > 0` branch, so a game without a limit can never accept a non-iSpeak answer. I will let the counter grow during play when there is no limit, and keep the timeout and sliders off. Separately, in one-choose mode a wrong answer already moves on inside `HandleScore`, and the callback then calls `NextRound` again. I will call `NextRound` there only for a correct answer or when not in one-choose mode.

The speaking game and the child's-recording button get tests for further behaviour. Stopping a recording early must not make an old round's timer show the next button later. A speaking game that is disabled and started again must still finish each round. A recording should play on the first tap, and a failed download should show the error alert with the `spError` sprite. Those fixes live in files I still need to look through.

The tests should pin down the following:
- **Picture game:** all options are disabled during feedback, and only the untried ones return. After two wrong picks out of three, a right pick scores 0 while the first round keeps 100.
- **Drag and drop:** two reacting owls advance the round once. The second question waits for its drop, and a missing clip does no harm. Both rounds score 100 and the part score is 100.
- **Mini-game:** with no time limit and one-choose on, the sequence wrong, right, right yields turns (0,0), (1,100), (2,100) and ends in `State_Result`.